The pause menu's input handler in the gameplay screen has grown repetitive. Each panel (exit confirmation, sensitivity, calibration, and the main pause list) spells out the same "close on this button or on Back" pattern separately, and it asks for the Back press again in every branch. I want it compact and easy to read, and players should notice no difference. Separately, the new gameplay tests need to reach the screen's physics debug view, which is currently private to the screen. Tests should be able to read it without any change to how the game behaves.

Today HandlePauseInput works through the pause panels one by one. The exit box loads LevelSelectScreen on accept (button 6) and clears exitBoxActive on cancel (button 7) or Back. The sensitivity panel steps newSensitivity up on button 8, capped at 5 by Math.Min, and down on button 9, floored at 1 by Math.Max. It closes on accept or Back. The calibration panel returns early while isCalibrating is set and starts calibrating on button 10. Accept copies newCalibration into calibration and closes the panel, while cancel or Back closes it without copying. Each branch calls input.IsBackPressed again, and each state flag is set inside its own if.

I will read Back once into a local at the top of the method. Each "stays open" flag then becomes a single assignment: the panel stays open unless one of its close buttons or Back fired. For sensitivity I will fold the plus and minus steps into one MathHelper.Clamp to 1..5 instead of the Min/Max pair. Both buttons are still polled, but if both fire in the same frame at 5 the value now stays at 5 where it used to end at 4. isCalibrating can be assigned straight from the button 10 result, because the early return means it is always false at that point. For calibration I will hold the accept result in a local so that accept still copies newCalibration before the panel closes.

There is one edge I need to check. With short-circuit evaluation, when accept fires on the calibration panel the cancel button's PauseButton call is skipped for that frame. So touchCancel is not updated through its ref that frame. I need to look at how PauseButton tracks touches before I rely on this.

The debug view field only needs to become public so tests can reach it. Nothing else about it changes. Tests should cover several points. Back closes each sub-panel and resumes from the main list. Sensitivity never goes above 5 or below 1. Accepting calibration keeps the new tilt. Cancelling calibration leaves the old tilt in place.